The combo box widget only lets callers add and insert presets, plus read its list height and similar settings. Code that drives it, such as the dictionary picker, cannot ask which preset is showing or select one by position. It also cannot tell whether the drop-down is open, remove or clear entries, or read and write the per-item tag. Those operations are needed so the widget can replace a standard combo box without extra bookkeeping elsewhere.

Today this implementation keeps its presets in itemsSource, a list of Data entries that each have a Caption and a Tag. It mirrors the captions into the inner list's Items, and Insert writes to both. There is no way to look an entry up or remove it, and nothing reports on partPopup. The wrapper widget probably forwards calls to this class through GetImpl; it already has a GetItemAt and a GetItemData, and I'm adding SetItemData and IsDropDownOpen there. So this side needs matching members, or those wrapper calls have nothing to reach.

I'll add one bounds-checked GetItemAt that returns null when itemsSource is null or the index is negative or past the end. Everything else goes through it, so out-of-range indexes are silently ignored and never throw. RemoveItemAt must remove from both itemsSource and the list's Items so they stay in step. ClearItems simply sets ItemsSource to null, which probably resets the list too, though that setter still needs a look.

SelectedIndex is not stored state. It is derived from Text by finding the first caption that matches. So duplicate captions always resolve to the first one, and text typed by hand that matches no preset gives -1. Setting -1 or any bad index clears Text.

Tests should pin down these cases:
- the round trip between SelectedIndex and Text
- the duplicate-caption result
- that Items and itemsSource stay equal in count after a removal
- that calls with bad indexes do nothing
- that IsDropDownOpen is false when there is no popup